The trace Function menu offers "Repetitive Avg" and "Hold", but choosing either does nothing useful. The trace is left as it comes in, with no averaging and no holding. Repetitive Avg should average the chosen number of traces and then start the average over, so the count runs up to its target and begins again. Hold should freeze the trace that was on screen when Hold was chosen, even if the center frequency then moves. Both modes are in the menu today, so users expect them to work like Average, MaxHold and MinHold.

Today the switch that builds the trace algorithm handles only some of the TraceProcessing values. Average, MaxHold and MinHold get real algorithms. fcAverageRepetitive and Hold fall through to the default, which sets the algorithm to null, and AddTrace then ignores every trace. The enum comment on fcAverageRepetitive even says the processing leaves such a trace alone, as if only the DPX average produced it. That is why selecting either mode leaves the trace unprocessed.

For Repetitive Avg I want to reuse AverageTrace rather than write a second averager. The count bookkeeping in ProcessedTraceBase already tracks countCurrent against countTarget, and firstSegmentOffset records where each cycle begins after a reset. I'll add a public Repeat flag to the base class. When the flag is set and countCurrent has reached countTarget, the count goes back to zero, but only when the incoming offset equals firstSegmentOffset. That condition matters. A cycle can arrive in several segments, and resetting in the middle of a cycle would leave some segments averaged over the old count and others over the new one. Resetting at the start of the cycle after the one that hit the target keeps a whole cycle together. The "Repetitive Avg" case then becomes an AverageTrace with Repeat set to true.

Hold is a different kind of algorithm, so it gets its own ITraceAlgorithm. It is built from the current waveform, meaning what is displayed when Hold is picked, and it copies those points. In AddTrace it writes its held points back to the waveform instead of the incoming data. There are two exceptions. A point that is not valid yet takes the incoming value. If the point count changes, the held copy is taken again from the new waveform. A null waveform at construction gives an empty copy, so the first trace hits the count mismatch and takes a fresh copy. MinMax waveforms step two samples per point, as the other holds do. Reset deliberately keeps the held trace, and FullResultsComplete is always true.

Other things have to change too. The Function parameter count entry must also show for fcAverageRepetitive, since it now takes a count. The enum comment should say what Repetitive Avg now does. A running-system test should pin down that Repetitive Avg counts up to the target and then restarts, for example "3 of 3" followed by "1 of 3". It should also check that Hold keeps its trace after the center frequency moves.